In the add-server flow, the local that holds the result of TlsProbe.NormalizeUrl is called `raw`, which says the opposite of what it holds. It is the normalized URL, and it is both stored on the new ServerRef and passed to the login client. The name should say this, so that readers don't think an unnormalized address is being saved or used. Behaviour must not change.

Right now the add-server method normalizes `Url` through TlsProbe.NormalizeUrl and keeps the result in a local named `raw`. That same value then becomes `ServerRef.Url` and the first argument to the `ServerClient` that calls LoginTokenAsync. Anyone reading `Url = raw` could think user input goes into config untouched, and that is wrong. It is a naming issue only, with no logic involved. I'll rename the local to `normalizedUrl` and update both places that use it. Nothing else in the method changes: the id allocation, the UniqueName fallback to Probe.Host, the cert-pinning branch and the login call stay as they are.

This goes with similar readability tidy-ups in other view models, such as renaming a `loaded` list to `folders` and dropping fully qualified `System.` prefixes. I'm leaving TlsProbe's API alone and adding no helper, since the value is used only twice here. No new test is needed beyond the existing one, if there is one, that checks the saved ServerRef.Url equals the normalized form of the input.